The shareholder information entity (UC_SB_GN2016_QYGDXXEntity) and its sibling report entities expose English property names such as ReportItemCode, ShareRatio and IdNumber. The fields these rows are exchanged with are probably keyed by short pinyin codes such as BBXMBM, CGBL and ZJHM, so values do not line up by name. Please rename every property on these entities to its pinyin column code. Each property's change notification must carry the new name. Types, nullability and the Chinese field descriptions stay as they are. Once renamed, rows should map and bind by name with no translation step.

Today UC_SB_GN2016_QYGDXXEntity is a plain BaseEntity with seventeen properties. Each one has a private backing field, a getter, and a setter that stores the value and calls RaisePropertyChanged with the property name as a string literal. All of them are strings except OperatorSiteNo, which is int?. Some carry Chinese summaries such as 持股比例, 股东名称 and 证件号码 that describe the business meaning. The English names are readable, but they probably do not match the codes used by whatever fills or reads these rows. The sibling entities QYGDQK, GLRYXX and QYNBXX have the same mismatch, so a name-based mapping between row data and entity has nothing to match on.

The fix I want is to make the property names the column codes themselves: BBXMBM, BBXMMC, BZ, CGBL, CGQSRQ, CZWDBH, CZWDXH, GDLX, GDMC, GJDQ, GXR, GXSJ, HC, ZCLX, ZJ, ZJHM and ZJZL. I could keep the English names and add a mapping layer, or put per-property name attributes on each entity. That would spread the knowledge of the codes across two places for every field, across many entity classes, and each would need upkeep whenever a column is added. Renaming in place keeps one name per field. The Chinese doc comments keep the code names readable, so I leave those summaries exactly as they are.

The risky part is the string passed to RaisePropertyChanged. It is a literal, not derived from the property, so renaming the property alone would leave notifications firing under the old name and bindings would silently stop updating. I will change every literal to match its new property and check each pair, because a typo compiles fine. The backing fields get the matching underscore-prefixed names. I am not switching to nameof in this change, since the sibling entities all use literals and I want them to stay uniform.

Some edge cases need care. CZWDXH must stay int?, so an unset site number remains null rather than zero. The ratio, start date and update time stay strings with no validation, exactly as now. The remarks about ratios not being kept within a hundred and dates not being compared stay true. One remark names fields directly ("IdNumber is not checked against IdType"), so I will rewrite it as ZJHM and ZJZL so it does not point at names that no longer exist. ZJ (total) and ZJHM/ZJZL share a prefix but are separate fields, and I will take care not to mix them up when renaming.

Other code has to follow. Any view bindings, column definitions, or code that reads or writes these properties by their English names will break. Compiled references will fail loudly, but binding paths written as strings will fail quietly. I still need to search the project for every old name: ReportItemCode, ShareRatio, OperatorSiteNo, IdNumber and the rest. The same renaming applies to the sibling entity classes, and I will keep their codes consistent so shared fields like BBXMBM, CZWDXH and GJDQ mean the same thing in each.

A test should pin down three things. Setting each property raises PropertyChanged exactly once, with an argument equal to the property's new name. Each getter returns what was set. CZWDXH accepts and returns null. A reflection check that no property on these entities still carries one of the old English names would also catch any leftover references.